Radian-to-degree conversions in the movement and targeting scripts use a bare literal, 57.29578F, which is unclear to readers and easy to mistype. They should use Unity's named conversion so the intent is obvious and behaviour stays the same.

In EnemyTracking, the yaw toward the enemy is computed with Atan2(relativePosition.x, relativePosition.z) and multiplied by 57.29578F to get degrees. The comment above it explains the result (0 along +z, (1,0,1) giving 45), but the number itself says nothing. PlayerMovement does the same when computing desiredAngle. Mathf.Rad2Deg names exactly this conversion, so I will use it in both places. That is clearer than a local constant, and both scripts share one definition. The other files in this change probably carry the same literal and need a look too.

Behaviour should not change. Rad2Deg is Unity's float value for 180/π, and the literal is that same value written as a float. The ±2 degree on-target window after rotateTo, and the later DeltaAngle and Clamp steps in PlayerMovement, get the same inputs. A test can pin this down: a target at (1,0,1) relative to the tracker still yields 45 degrees, and one straight along +z still yields 0.